The Launcher code that reads configuration and licence details carries a lot of dead weight that the compiler and analysers flag. Locals are assigned and never read, such as licence totals and available counts that are computed and then ignored, a loop counter nobody reads, and a fetched licence key that is never used. `.ToString()` is also called on values that are already strings, and catch blocks name exception variables they never touch. This noise buries real warnings and misleads readers. I want these warnings gone across the Launcher sources with no change in behaviour.

In this file, several methods build the Used and Available strings for inactive licences. Before the per-product checks, each one computes `total` and `available` by summing the TA, Trusts and Company fields of `details`. Neither sum is read afterwards, because the strings are built from the individual `TATotalLicences`-style fields. `GetLicenceDetails` also keeps a `cnt` that it increments and never reads. In another method, `IrisLicenseKey lk` is assigned from `licMgr.GetLicenceKey(key)` inside a try block and then ignored. Separately, `XElement.Value` is already a string, and so is the `key` in `foreach (string key in licences)`, so the `.ToString()` calls on `CustId`, `LastLicenceCheckDt` and the key passed to `GetLicenceKey` do nothing.

The fix is to delete, not to put the values to use. I could wire `total` or `available` into the output, but that would change what users see in the Used and Available fields. The goal is only to quiet the warnings. The one place where I have to be careful is `lk`. The `GetLicenceKey` call sits inside a try/catch, and the catch branch reacts to a failure, so the call may matter for whether it throws. I drop the variable but keep the call as a bare statement. For the summed fields, I assume they are plain properties with no side effects, so removing reads of them is harmless, though that still needs a look. Dropping `.ToString()` on a string only matters if the value could be null. Here the `CustId` value is already compared against "" before the assignment, and `TryParse` is given the same `.Value` it was given before, so the result should be the same.

The same cleanup applies to the sibling Launcher files. They have the same unused total and available sums next to the Used and Available comments, the same `CustId` and `GetLicenceKey(key.ToString())` patterns, and `catch (Exception ex)` blocks that never read `ex`, which should become `catch (Exception)`. The view model and model have similar redundant `ToString()` calls on tax years, the current directory and the customer name. The backup utility logs `ex.Message.ToString()`, which should just be `ex.Message`. I'll sweep those files the same way.

There is no new behaviour to test. What a check should pin down is that the build produces no unused-variable warnings for these spots, and that the Used and Available strings for a given set of details come out the same as before. The comments give examples such as "TA 3, TR 0", which a small test can assert. A test should also confirm that a licence code that makes `GetLicenceKey` throw still lands in the catch branch.